The field declarations in the main form's designer region carry several XML doc comments that describe nothing about behaviour. They remark on naming quirks: fully qualified versus short type names, numbered menu item names, a trailing "1" suffix, out-of-order bMP numbering, and buttons declared among menu items. These comments clutter a region the designer manages, they restate what the declarations already show, and they can go stale when the designer regenerates or renumbers fields. The declarations should read plainly again, with the same fields, types and order kept exactly as they are.

Right now the "Windows Form Designer generated code" region, and the field block further down, mix plain declarations with a handful of summary comments. One sits on menuStrip1 and notes that the qualified System.Windows.Forms types and the short names are the same because the namespace is imported. Others sit on toolStripMenuItem2, toolStripMenuItem10, sOMEditSampleFileToolStripMenuItem1 and bMPToolStripMenuItem, and they warn that the numbering says nothing about purpose or position. One is on languageMenuItemBase, again about qualified versus short type names. The last is on button1, saying the buttons' names give no hint of what they do. None of these comments affects compilation or runtime behaviour.

The problem is that this is commentary about how the names look, not documentation of what the fields do. Attaching a summary to a single field also reads as if that one field is special, when the remark really covers a whole run of declarations. Some of the claims are tied to the current layout. One says toolStripMenuItem18 to 21 are declared "much further down". Another says bMPToolStripMenuItem2 and 3 come earlier. That kind of statement goes wrong as soon as the designer renumbers fields or someone reorders them. In a designer-managed region, hand-written comments are also likely to be dropped or left dangling the next time the form is saved.

I considered rewording the comments to be accurate and less fragile, or renaming the fields to meaningful names so the comments become unnecessary. Renaming is the real fix for the naming confusion, but it touches every reference in the designer's InitializeComponent and in the form's own code. It is a far larger change with real risk of breaking event wiring. I am not doing it here. Rewording keeps the same staleness problem. Removing the comments is the smallest change that leaves the declarations self-describing.

The main edge case is making sure I remove only comment lines. Every field declaration must keep its exact type spelling, qualified or short, and its position. Examples are languageMenuItemBase declared with the qualified type, menuFontToolStripMenuItem with the short one, and the unqualified Button button1 and button2. Blank lines and the surrounding region markers, such as the blank line after enemystats, should stay where they are so the region still looks like what the designer emits. I should also check that no other summary comment in this file refers back to the ones I am deleting. The hunks only cover these seven, so any others still need a look.

Nothing else has to change. No code references comments, and since the fields and their types are untouched, InitializeComponent and all handlers compile as before. If the project generates an XML documentation file, these private field summaries would just drop out of it. That probably matters to no one, but it is worth a quick check that no documentation warnings-as-errors setting depends on them.

There is no behaviour to test. The meaningful check is that the project builds cleanly and the form still opens in the designer with every menu item and both buttons present. Opening it in the designer and saving should produce no unexpected churn in the field list. A diff of the declarations alone, with comments stripped from both sides, should come out identical.